The demo first-run script, which enters PIN 84848484, answers "Yes" and signs in with the demo test user, is spelled out by hand in more than one test file. Each copy reads the demo sign-in screen's private TestPassword by reflection, and the copies have already drifted: one waits after answering "Yes" and one does not. The shared phone-test helpers should own the demo onboarding the same way they own production onboarding, so tests reuse one definition. The immunisations test should also give the self record's content enough time to load.

Right now this test class holds its own DemoPassword field, filled by reflecting over MyGovSignInDemoScreen's private TestPassword constant. Its Onboarding(demo) builds the whole demo script by hand: make the PIN, answer Yes, wait, tap through consent, type the username and password, tap Done and OK, then wait 2. DemoRecord in another test file has a near-copy of the same script, but it leaves out the wait after "answer Yes". Two hand-kept copies of a long tap sequence will drift again the next time the demo sign-in changes.

PhoneTest already provides Onboarding() for production, so I'm adding DemoOnboarding() beside it. It will hold the reflection read and the demo sequence, including the "wait 2" after answering Yes. It stops after "tap OK", so each caller adds its own trailing steps. I could have just moved DemoPassword into a common spot and left both scripts in place, but then the sequences would still be separate copies, and the step list is what actually drifts. Here, Onboarding(demo) becomes a choice between the two helpers, followed by "wait 2", which keeps the end of the script as it was for both environments. PhoneTest gains a System.Reflection using for the reflection code. DemoRecord becomes DemoOnboarding plus the record tap and two waits. For symmetry, the production branch of Record gains a "wait 2" after the tap.

In the immunisations test I'm doing Loaded(demo) twice after tapping the self record. In demo that means two "wait 5" steps, matching DemoRecord's double wait, since demo files come in slowly. The tests should still show the records list reached in both environments, and the immunisations output should contain the source-document text.